The code that spawns a planet's attack wave is hard to read because its local names say nothing. D1 is the radius at which each unit spawns, r is how much that radius grows per unit, and tempObj is the unit just taken from the object controller. Readers have to work out what each one means from how it is used. The names should describe their roles so the spiral spawn logic reads at a glance. The behaviour of the attack must not change at all.

In PlanetAttack, the attack routine gets a unit count from GetCountUnitFromAttackPower. It loops from 0 up to and including that count and places each unit on a spiral around the planet. The x offset is Mathf.Sin(i) and the y offset is Mathf.Cos(i), both scaled by D1, which starts at 0.1f. After each unit, D1 grows by r, which is 0.01f when the wave has more than 50 units and 0.02f otherwise. Each unit comes from ObjectController.CreateUnit and is held in tempObj. It is given the target, colour, player and speed, and then the planet loses a life through AttackByUnit.

The cryptic names are the only problem, so I am renaming D1 to radius, r to radiusStep and tempObj to unit. I am keeping the existing comments rather than rewriting them, since the new names already say what the comments were hinting at. I am also not pulling the spiral maths out into a helper, because that would go beyond a pure rename. The same naming cleanup is happening in PlayerAI, TextCanvasController, LevelComponent and ObjectController, so this file should follow that style.

All three names are locals, so nothing outside the method can depend on them. The new name unit must not shadow anything already in scope in this method. That includes the Unit type, which C# tells apart by case. Nothing needs a new test, because the behaviour is unchanged. An existing check that unit positions and counts stay the same would still pass, including the inclusive upper bound that spawns one unit more than countUnits.